Several comments in the player controller describe the special stage (where `ProjectData.currentStatus` is 3) as the "boss stage". That stage is the bonus stage, and it has no boss. Anyone reading the comments will misunderstand why the camera, movement limits, fighter setup, bomb release and the united weapon behave differently there. The comments should name the stage correctly so they match how the game designers and the rest of the team refer to it. Behaviour must not change at all. This is a documentation correction only.

The controller branches on `ProjectData.currentStatus` equal to 3 in several places, and each branch has a comment calling that state the "boss stage". One comment says `cameraPos` must be read after that stage's camera override, because camera shake offsets from it. Another says the ±35 clamp on `fighterX` stops the ship short when `stageLimitX` is 45 on that stage. Others say the united-weapon gauge charges but never spawns a weapon there, that the first fighter model is shown laid flat with no guns, bombs or shield, and that releasing the pad never drops a bomb. The last says the fly-off starts sooner, guarded by `currentStatus < 3`. All of these describe the bonus stage, so the label is simply wrong.

The fix is to reword "boss stage" to "bonus stage" in each of those comments and leave the rest of every sentence alone, since the behaviour they describe is accurate. I thought about replacing the bare `3` with a named value to make the intent self-documenting. That would touch `ProjectData` and probably other files that compare against the same number, which goes beyond fixing a wrong word. I'm keeping this to comments, so no logic shifts by accident.

One subtlety: the fly-off comment sits on a `< 3` test, not an equality. So strictly, any status of 3 or above takes the other branch. I'm not changing that comment's scope. I'm only correcting the stage name, and whether higher statuses exist still needs a look elsewhere. Other files probably carry the same "boss stage" wording for status 3 and should be searched. I'm not assuming that here, though, since nothing else is meant to change with this one.

Nothing executable changes, so no behavioural test is meaningful. The checks are that the project still compiles and that every condition involving `currentStatus`, the `Mathf.Clamp` bounds, the `Invoke ("GameClearPosZero", 4F)` call and the bomb-release guard stay exactly as they are. A quick search afterwards should confirm that no comment in this file still calls status 3 the boss stage.